The object pool misbehaves in two edge cases. With no prefab assigned, it deactivates itself but still goes on to fill its pool, which cannot work without a prefab. With a size of zero it never grows, so popping from an empty pool throws. Both cases should be handled without errors.

In Awake, when pooledEffect is missing, the code calls gameObject.SetActive(false) and then carries on. It creates the Stack and goes into the rest of setup, which probably instantiates pooledEffect. The fix is to return right after disabling, so the pool stays empty and nothing tries to instantiate a null prefab. Anything that reads pool later on a disabled pool still needs a look, because pool will now be left unset.

IncreaseCapacity adds currentPoolSize objects and then doubles the size, so at 0 it adds nothing and stays at 0 forever. After that, Pop on the empty Stack throws. I could make a zero initialPoolSize invalid, but growing from 0 to 1 keeps the doubling rule for every other size. So I use Mathf.Max(..., 1) in both the loop bound and the new size. Tests should check that a pool starting at 0 can be popped once and grows to 1, then 2. They should also check that a pool without a prefab ends up inactive and never instantiates anything.